The training loop does not train. It reads the wrong data from the session: it takes the countdown from the player's profile and the candidate skills from the friend list. So it waits on wrong timers and sends train requests for keys that are not training slots. It should use the actual training state and training slots.

Inside the `while (true)` loop in `Tick`, the code asks `GameBot.Session` for a `DispatchInfo` and derives `remainingSeconds` from `Remaining + Delay`. It then fetches a `List<TrainingSlot>`, sorts it by `Priority` in descending order, and fires `TrySendFight` with `FightStatus.Train` on the top entry. The shape is right, but the two calls are `FetchProfile` and `FetchFriendList`, which probably return profile and friend data that only happens to be typed or mapped into these shapes. That is why the timer and the chosen key are meaningless. The fix keeps the loop untouched and points it at dedicated session calls, `FetchTrainingInfo` and `FetchTrainingSlots`. Those have to exist on the session with the same return types, and that part still needs writing or checking.

The existing exits stay as they are: a null info breaks, a non-positive remaining time breaks, and an empty slot list breaks. The new fetches must honour that contract. I need to confirm that `FetchTrainingSlots` returns an empty list rather than null, because `slots.Count` would throw otherwise. A test should stub the session and check three things: the training endpoints are the ones queried, the highest-priority slot's `Key` is sent, and each break condition ends the loop.